When a brand-new rule package is saved and no list of rule packages is cached yet, the package ends up in the manager's RulePackages twice, and a Created event fires for it. Saving a new package should leave exactly one entry for it.

Today, when UpdateRulePackage gets an update back and the package's Id is below 1, it treats the package as never saved before. It copies the update into the package, adds update to RulePackages, raises a Created event and sets reset. That assumes the cached list exists and lacks the package. The comment does not mention the fetch that runs just before this. If no list was cached, that fetch probably loads the full list from the server, and after the save that list already holds the new package. Adding it again duplicates the entry.

I'll look up update.Name in RulePackages first, and only add the package and raise Created when nothing is found. I'll still copy into the package and set reset in both cases. I choose a name lookup because the Id < 1 branch offers no other way to know whether the list came from the server. The else branch already finds packages by Name. A test should save a new package "Delta" with no cached list and assert that RulePackages holds one "Delta".